Third-party login sends a broken request body whenever a user's display name or avatar URL contains quotes, backslashes or other special characters. This happens in both authorization flows. The name and avatar should reach the server intact, whatever characters they contain.

Both login paths build their request bodies as interpolated raw string templates. The first path uses authorizationType "1" and the second uses authorizationType "2". Each drops resu.name and resu.iconurl straight between literal double quotes. A nickname containing a quote, a backslash or a control character such as a newline then produces invalid JSON, or silently changes the payload. Names come from the external provider and are user-chosen, so this is the likeliest field to break. Avatar URLs can also carry characters that need escaping.

I'll serialize those two values with the existing ToJson extension. That emits a properly quoted and escaped JSON string, so I drop the surrounding quotes in the template. I coalesce null to "" so the field still comes out as an empty string, as the old template produced for null, and not as null. The other fields are ids, tokens, codes or gender, and are probably plain, so I leave them alone. A test should feed a name containing a quote, a backslash and a newline, plus a null iconurl, through each flow. It should check that the body parses and round-trips those values exactly.